The Verilog generation code in the GarreTec database layer no longer builds. It still refers to component representation kinds named Life, Code, AnnotationCode, FlowUnit and FlowThread, which the representation enumeration no longer has. The UDB blueprint and Verilog source representations are now called UDB and VERILOG. Please bring this code in line with the current enumeration so the project compiles again. UDB and Verilog-backed components must still get their blueprint files included, their instances generated and their Verilog file looked up, with the same behaviour as before.

Right now the generator branches on `m.HasRepresentation(...)` against several `CyComponentRepTypeEnums` members. It includes a 'Life blueprint file for Life components and reads that file's name through `GetFileName(CyComponentRepTypeEnums.Life)`. It skips annotation, FlowUnit and FlowThread modules in their own `else if` arms. It decides `shouldGenerateInst` from SCHEMATIC, Code, AnnotationCode or Life. `GetVerilogFile` returns the Code file name. The enumeration no longer has Life, Code, AnnotationCode, FlowUnit or FlowThread, so every one of these references fails to compile.

The mapping is clear for two of them. The comment on the Life branch talks about HardwareSim blocks and a blueprint file, which is the UDB representation, so Life becomes `CyComponentRepTypeEnums.UDB` in both the check and the `GetFileName` call. Code is the Verilog source, so it becomes `CyComponentRepTypeEnums.VERILOG` in `shouldGenerateInst` and in `GetVerilogFile`. The same kind of renaming is going on elsewhere: USER_SYM becomes SYMBOL, and CT_PRIMARY_TUNER becomes TUNER_DLL.

AnnotationCode, FlowUnit and FlowThread have no counterpart I can point to. I could delete those `else if` arms outright, but I would rather keep their structure and comments in place. So I replace each test with a literal `false` and a comment that says the enumeration lacks that member. That way the intent stays visible and the arms are easy to bring back if matching representations return. The same literal goes into the AnnotationCode term of the `shouldGenerateInst` disjunction. In the elaboration code, the All, Test, Deprecated, Archive and Expression checks get the same treatment.

There is an edge case I need to keep an eye on. With these arms dead, an annotation component no longer reaches `SetBlockNameType(src.ComponentName, CyModuleNameType.UNMANGLED)`. Instead it falls through to whatever branch comes next. Also, `shouldGenerateInst` no longer becomes true because of an annotation representation. The comment says `GenerateVerilogForInst` handles annotation logic, so I still need to check how annotation components are recognised now. Until then I should treat this as a possible change in behaviour, not assume it is harmless. `GetVerilogFile` still calls `mst.HasRepresentation` without a null check, and this work leaves that unchanged.

Tests should confirm that a component with a UDB representation gets its blueprint file included through the UDB file name. They should also confirm that a VERILOG-only component sets `shouldGenerateInst` and that `GetVerilogFile` returns its VERILOG file name, while a component with neither representation gets null. A further test should cover what happens now to annotation components, so that any difference in block naming or instance generation shows up.